The movement code in QuestPanel_Base, which eases the panel toward targetY, snaps its x position, and slides the side panel out, is hard to read. Its locals are called num, num2, num3 and so on up to num8, and ShowItemSidePanel uses a bare flag. The comments explain the cubic ease-out and the 1/30 grid, but the names give no hint of which value is the y, the x, the eased time or the grid step. I want these locals to say what they hold, so the easing and snapping logic can be checked at a glance. Behaviour must stay exactly the same.

Right now the per-frame movement code in QuestPanel_Base keeps every intermediate value in an unnamed float. num holds the panel's current localPosition.y and is later overwritten with the eased or snapped y. num2 is the normalised time with 1 subtracted. num3 and num4 are the x coordinate and the 1/30 step used to floor it. num5 and num6 repeat that pair in the else branch. num7 and num8 do the same jobs for the sub-panel's x and its eased time. In ShowItemSidePanel, flag records whether the incoming item's type differs from sideItem's type. The comments already describe the maths: (t-1)^3+1 gives 0.875 at half time, the snap to targetY, and the flooring of x to the 1/30 grid. Even so, the reader has to map each comment back onto a numbered variable.

Nothing here is broken. The need is readability. The names carry no meaning, and the numbering implies the values are distinct when several of them are really the same concept. I plan to rename num to y, num2 and num8 to t, num3 and num5 to x, num4 and num6 to step, num7 to subX, and flag to typeChanged. Using t for both eased-time values matches the comments, which already call the quantity t.

Reusing the same name in sibling scopes is legal C#. The x and step in the if branch and the x and step in the else branch live in separate blocks. The t inside the main ease and the t inside the sub-panel ease are also in separate nested blocks. I need to check that no outer declaration would clash. y is declared in the if block, and the sub-panel block comes after the if/else and declares subX and t. Nothing is declared at method level with those names, so shadowing is not a concern. Later in the method, y must not be confused with localPosition.y. I will keep y purely as the computed value passed into the new Vector3.

One alternative the code itself suggests is to factor the repeated floor-to-1/30 logic into a helper. The duplicated cubic ease could be pulled out the same way. I am deliberately not doing either. A helper would change the structure and invite questions about the x read in the if branch, which comes after localPosition has just been reassigned with the new y. I want this change to be a mechanical rename that anyone can verify line by line, with every expression, comparison and branch left untouched. Extraction can come later as its own step.

Some edge cases still matter even though I am only renaming. In the if branch, x is read after localPosition has been updated with the new y. That order must stay as it is, because x comes from the freshly written position. The condition currentTime > 0f and the >= comparison against targetTime stay exactly as written. So does the 0.05f threshold that decides between easing and snapping. In ShowItemSidePanel, typeChanged stays false when sideItem is null, so the panel is only rebuilt in that case because subPanel is null. No other file references these locals, so nothing else has to change.

For verification, behaviour should be identical. A test should pin down a few things. First, the panel's y at half of targetTime equals startY plus 0.875 of the distance to targetY. Second, y lands exactly on targetY once currentTime reaches targetTime. Third, x is floored to a multiple of 1/30 in both branches. Fourth, the sub-panel reaches -Width. Finally, showing an item of a different type rebuilds the side panel, while an item of the same type does not.